The brain multiplier power-up's activation method takes single-letter parameters, T and M. Callers and readers have to check the doc comment to know which is the duration and which is the multiplier. The parameter names should say this themselves so call sites and IntelliSense stay clear.

ActivateBrainMultipler in Items_Manager takes a float T and an int M. It stores T in brainMultiplerStateTime, stores M in brainMultipler, and sets brainMultiplerState to true. The summary comment spends half its length explaining what T and M mean. That is the real problem: the signature carries no meaning. I'll rename the parameters to duration and multiplier and shorten the comment so it only notes that the duration is in seconds and keeps the 10, 2 example. The body stays the same, only with the new names.

Renaming parameters in C# doesn't change positional call sites. Named-argument calls like T: or M: would break at compile time, so I still need to search the project for those. I'm keeping the misspelled method name and fields (Multipler) as they are, because renaming them would touch every caller and any serialized field data. This goes with similar cleanups elsewhere, such as sN becoming ShowNotificationC and DebugMovement becoming ReadInput. No behaviour changes, so a compile check is enough.